The box-opening code in BoxStore is hard to follow because of cryptic names. The two drawing helpers, NotBackRandom and BackRandom, do not say they pick rewards without or with replacement. Locals such as iim, rim, bs, back and num hide what they hold. The same abbreviation also means different things in different places: iim is the crate in one method and the granted item in another. I want the names in this class to describe what they hold, so the reward logic can be reviewed and changed safely. Opening a box must behave exactly as it does now.

Right now genBoxState takes an ItemInfoModel called iim. That is the crate being opened, and its ID selects the RewardInfoModel rows. randomBox then reads the first reward's sample. Its absolute value is the number of draws, and its sign goes into a bool called back, which picks NotBackRandom when false and BackRandom when true. Inside the loop each pick is rim. For bucks, golds and weapons, the looked-up item is again called iim, and the rolled amount is num. Further down, the loop that applies boxState to the player's guns, bucks and golds names each tuple bs. None of these names tells a reader what the value is. The reuse of iim for both the crate and the reward item makes the recursion through "package" rewards harder to read.

The fix is renaming only. For the two helpers I'll use the sampling terms DrawWithoutReplacement and DrawWithReplacement, because the code really does that. NotBackRandom drops already chosen entries with `!results.Contains(e)` before each weighted pick, while BackRandom keeps the full list and one weightSum. The bool becomes withReplacement so the ternary reads correctly. The picked list becomes picked, and each element becomes reward. The looked-up item becomes rewardItem and the rolled amount becomes count. The crate parameter of genBoxState becomes crate, and bs becomes thing.

I considered a wider cleanup, such as folding the four repeated GetPrevShow checks into one mapping, or replacing the Tuple with a small type. I'll leave both alone. Either would change structure, and this task is about readability without any change in behaviour. A rename-only change is easy to review line by line.

Some small things need care. BackRandom currently copies its parameter into a local named rewards. Once the parameter itself is named rewards, that alias would clash, so I'll remove it; it never served any purpose. The name count appears in separate else-if branches of randomBox, and each branch has its own scope. In the apply loop, the existing `int count = int.Parse(...)` stays inside its own if block and does not clash with anything. The lambdas that capture reward (`e.key == reward.value`, `e.ID == reward.ItemInfo_ID`) keep capturing the loop variable as they did before. The field thingNum and the Flurry calls keep their names; only the argument passed to the Flurry calls changes from num to count.

Both helpers are public, so renaming them can break callers elsewhere in the project. I still need to search for NotBackRandom and BackRandom outside this class before I rename them. If anything calls them, those calls need updating. Renaming the parameters also breaks any call site that uses named arguments, though that is probably rare in this codebase.

A test should confirm that behaviour is unchanged. With a fixed UnityEngine.Random seed and a known reward table, genBoxState should fill bucks, golds and weapons1/2/3 with the same tuples, in the same order, as before. DrawWithoutReplacement should never return the same entry twice. DrawWithReplacement should be able to, and both should return exactly count items. A nested "package" reward should still expand recursively. The apply loop should still add gun counts to weapons the player already owns and append new ones to the gun, new-gun, level and count lists.